In this sample activity, the variable holding the result of Edit() is named sharedPrefs even though it holds an editor, not the preferences object. Readers copying the sample for the mobile plugin setup may be confused, so the name should say what it holds.

Right now the activity calls GetSharedPreferences with MobilePlugin.SharedPrefsName, immediately calls Edit(), and stores the result in a variable called sharedPrefs. It then puts the "pro" server prefix under MobilePlugin.Serverprefix and calls Commit before building the Intent for MobilePlugin. The behaviour is fine, and the comment about committing before the service starts still holds. The only problem is that the name suggests the preferences object while the value is an editor. That is misleading in sample code people are likely to copy.

I'll rename the local to editor and leave everything else alone. I'm keeping the synchronous Commit rather than switching to Apply, because the comment relies on the value being written before the service reads it. I could split the preferences and the editor into two variables, but that adds nothing here. This is a pure rename, so no test is needed beyond checking that it still builds. The sample may appear in other places with the same naming, and those probably need a look.